Zero-width quads record their positions in vertex 0's original space, without the toLocal offset. Every other quad's stored positions are shifted by toLocal. So empty planes end up misplaced relative to their neighbours wherever those positions are used. All stored positions should share the same local space.

When I walk the vbo in quads and the first two vertices share an x value, I treat the quad as zero-width. I zero only vertex 0's alpha, which is the mark VertexBuff.Add looks for when it skips empty planes. Then I push p0 four times into _pos_list. The comment even says the four stored positions are vertex 0 without toLocal. That puts these entries in a different coordinate space from the positions the else branch produces. I probably need to confirm there that it applies toLocal. Anything that reads _pos_list by index will then get a stray point for every empty quad.

The fix I want is narrow: store p0 + toLocal four times. I keep the degenerate shape and leave the alpha mark as it is, so the skip logic in VertexBuff.Add doesn't change, and I update the comment to match. A test should build a zero-width quad next to a normal one with a non-zero toLocal. It should check that all four stored positions equal p0 + toLocal, and that vertex 0's alpha is still zero.